Several GraphicsGui gadgets misbehave. Gadgets on extreme layers, such as int.MaxValue and int.MinValue, can end up in the wrong draw order. Disposing a panel that has more than one child throws. Setting a picture box's Image to null throws instead of clearing it. The text box types characters for keys such as F1 or the numpad multiply key. A progress bar with a nonzero Minimum fills the wrong amount. A label never fades in or out. Each of these should behave as documented, and tests should guard against them coming back.

The GUI tests miss each of these bugs. The layer-order test uses layers 5 and 1. The current comparer in UpdateLayer sorts with a.Layer - b.Layer, which overflows only near the int limits, so small values never trigger it. I am changing the comparer to CompareTo. The test then sets top to int.MaxValue and bottom to int.MinValue, so that a return to subtraction makes the render assert wrong controls. The fade test builds a MyProgressBar, but the bug is in MyLabel. The label's OnPaint never reaches the fade logic in the base paint, so its Alpha stays frozen. I am splitting that logic into a protected UpdateFade, calling it from the label's paint, and switching the test to MyLabel.

Disposal needs a new test. Gadget.Dispose enumerates Controls while each child's Dispose removes itself from that list, so the second child throws. The fix enumerates a copy. The test gives a panel two labels, renders, disposes the panel, renders again and expects Controls to be empty. A single child would not show the bug, so two are required. In the same test I cover MyPictureBox. The current setter disposes the old image and then calls new Bitmap(value), which throws on null. The fix sets _updateInternal and returns early for null. The test assigns a bitmap inside a using block, then assigns null and expects Image to be null.

For the text box, the filter uses char.IsLetterOrDigit on whatever getChar returns. Keys like F1 and Multiply probably map to characters that pass that check, so they get typed. The fix checks the KeyCode ranges A–Z, D0–D9 and Space before calling getChar. I am inserting Keys.F1 and Keys.Multiply into the existing key sequence. The expected text stays "abcX", so any stray character fails the test.

For the progress bar, the fill uses value / (Maximum - Minimum) without subtracting Minimum, so it is correct only when Minimum is 0. The fix uses value - Minimum. I extend the existing test: with Maximum 150, Minimum 50 and Value 100, the bar should be half filled, so the probe pixel must still be black. The old formula would fill it. I am also moving the first black probe from x 150 to 152, so both checks read the same point, which I expect to lie clearly past the half-fill edge. The divide-by-zero when Maximum equals Minimum remains and is outside this task.